Our forms tests cast a domain project to IProject before using its project-level services, such as the numeric presentation manager and the undo manager. A domain project can already be used as an IProject, so these casts are redundant. They clutter the tests and make it look as if a real conversion were needed. I want these upcasts gone from the tests, with test behaviour left exactly as it is.

Each test in this file gets the current project from the project manager and casts it to IDomainProject. Some tests then also cast that same object to IProject, either into a projectSettings local or inline before reaching NumericPresentationManager or UndoManager. The plain assignments I am about to write only compile if an IDomainProject converts implicitly to IProject, so the interface probably already derives from it. That makes every `(IProject)` cast an upcast that does nothing at runtime. One setup passes `m_model.ProjectManager.CurrentProject` straight to `PatternEditorFormatters.Add` with its cast dropped too, so that property's type probably already fits as well. The `(IDomainProject)` downcasts are different: they are real conversions and have to stay.

I keep the `projectSettings` locals rather than folding them into `project`. The name says which role of the object the test is using, and keeping it keeps the edit small. The same cleanup applies to every test file that has the pattern, not just this one. Nothing about behaviour changes, so no new test is needed. The existing tests just need to compile and pass as before, which confirms that each removed cast really was an upcast.